The Ball class has collected a lot of clutter: temporaries that are assigned and returned at once, casts that do nothing, an if with an empty branch, a one-letter name for the bumper component, locals and table lookups that nothing reads, a drift loop whose result is thrown away, and a call to stop the ball path made twice in a row. This makes the collision, drift, spin and damage code hard to read and review. The class should be tidied so the intent is clear, while gameplay behaviour stays exactly the same.

The velocityForce getter copies _velocityForce into a local, passes it through Skill.updateStat for StatType.SPEED, casts the result to float and returns it. The velocity getter builds a Vector2 only to return it. Both can return the expression directly. The float cast on updateStat has to stay, because it is what makes the getter return a float. The same pattern appears in the spin branch, where a newAttack temporary only feeds (int)(Attack * 1.2f). Folding it into one expression keeps the truncation the comment describes, so 57 still becomes 68.

On resume, the code casts the result of a conditional whose two operands are already BallState, so that cast does nothing. Heal tests the negation of "active self and active in hierarchy", leaves the true branch empty and does the work in else. I plan to test the positive condition directly, which is logically the same thing. In the damage path, IsCritical and GetCriticalVolume receive (BaseUnit)this. Ball is a BaseUnit, so I can pass this as it is. Overload resolution should not change, but I want to confirm that neither method has an overload that takes Ball specifically.

The collision handler names the BumperCollision component b. That name is used in the drift check for WallGround, in the switch on BumperType, and in the GimmickController cast. I am renaming it to bumper everywhere. In the branch that handles another ball, rb is assigned from collision.rigidbody and never read, so it goes.

Three removals need more thought because they look like logic. The drift branch computes dragMag, a minimum and a step from PhysicsManager's CurveVelocity, then runs a loop into curValue. Nothing ever reads curValue; CurveVelocity is set from drag.normalized times the magnitude. I will drop all of it and keep that one assignment. The only side effect I lose is touching the PhysicsManager singleton at that point. It is probably already alive during play, but I should check that nothing relies on that access to create it. In the damage code, monsterMasterInfo is fetched from the monster master table and damage is computed from it, and neither value is used afterwards. Removing the lookup also removes the chance of it failing for a missing monster id, which would only matter if that case happens today, and I should check that it does not. The cast to MonsterController stays, because the comment documents that only monsters may deal non-fixed damage. Finally, BallPath.Stop() is called twice back to back before the state becomes BallAction. I expect Stop to be idempotent, but I should read it to be sure a second call does nothing extra before keeping only one.

The other files get the same kind of tidying. BaseUnit's stat getters return updateStat directly and drop a redundant UnitType cast. MonsterController drops redundant float casts and a double cast through System.Object. BumperCollision drops a Vector3 cast. ContinueUi replaces the magic scene number 8 with the named shop scene. None of these should change behaviour, and I should not slip in any formula changes while I am in there.

Tests should pin down the following:
- velocityForce equals updateStat applied to the stored force, and velocity equals the normalized direction times that force.
- Resuming when the previous state was BallPause yields BallAction; any other saved state is restored as it was.
- Heal pushes a damage number only when the object is active, and returns the same value as before.
- A spin turns 57 attack into 68.
- During a drift, CurveVelocity equals the drag vector, and contact with a WallGround bumper is still ignored.
- With a fixed random seed, damage against a ball matches the old results, including critical hits.